In the team editor, if I pick a new logo and then delete the logo before saving, saving still applies the picked logo. Saving should honour the delete and leave the team without that logo, because otherwise the delete does nothing.

On save, the editor copies fields such as Jersey onto the team. It then checks whether pending.png exists in the roster's logo folder. If it does, it deletes the team's existing logo file and moves pending.png into its place. A pick writes pending.png. A later delete in the editor probably only clears this.LogoPath to an empty string and leaves pending.png on disk. So the move still happens on save, and the deleted pick returns.

The fix I'm making is in the save path. If LogoPath is empty and pending.png exists, I delete pending.png before the existing move check, and the move is then skipped. Doing it at save time keeps the delete reversible until save and keeps the existing move block unchanged. I still need to check how an empty LogoPath affects the team's existing logo file, because this block removes it only when a pending file is moved. A test should cover pick, then delete, then save, and assert that pending.png is gone and the picked file was not moved in as the team's logo.